In the band editor's logo import, the names are misleading. The value that ImportLogo returns is called a "note", and the pick error message from FilePicker.TryTake is called "picked". Both the doc comment on _logo and the polling code in Update describe these values wrongly, which makes the logo flow hard to follow and easy to misuse. Behaviour should stay exactly as it is, but the names and comments should say what the values really are.

In Update, FilePicker.TryTake is polled every frame and hands back a path plus a second out string. The comment already says that when the path is null this second value carries a message, yet the variable is named picked, which reads like a success flag or a selection. On success the code calls CustomBandStore.ImportLogo, stores the result in a local named note, tests it for null to show err in gold, and otherwise discards the pending logo and assigns the result to _logo. The summary on _logo also calls it a "note". Going by the "custom:" key wording and the null-on-failure contract, the return value is the imported logo's file name, so logoName fits. For the second out value, pickError matches how the code uses it.

This is a pure rename. The control flow stays as it is: the null checks, DiscardPendingLogo before the reassignment, and the message texts and colours. I also update the inline comment that names the variable, so it keeps pointing at the right thing. The German "leer = kein eigenes Logo" trailing comment already agrees and stays. Other files may refer to the ImportLogo return value as a note in their own docs; those probably deserve a look too. No new test is needed, but existing tests of the import path, the error message and the cancel path should still pass unchanged.